The save/progress code uses cryptic or misspelled local names that make it hard to read and review. Examples are `currentWold` in the level-status update, `str`, `acp` and `rd` for the serialized PlayerPrefs strings, and `co` for the split parts of a level id. The same thing happens in the text-loading code, which also allocates arrays and then immediately overwrites them. These names and patterns should be tidied into clear, descriptive ones so future changes to unlock logic and save loading are less error-prone. Saved data, unlock rules and runtime behaviour must stay exactly the same.

Right now, when a level's status changes, the code derives the world number through GetLevelGroupFromId and stores it in a local spelled `currentWold`. That typo then appears in the world-8 check, in the loop that builds sub-level ids from 1 up to 9 to test for a mondo perfect, and in the construction of the "-10" id. Further down, the load routine reads "LevelProgress", "ActivatedCheckpoints" and "PersistedRedDiamonds" from PlayerPrefs into locals named `str`, `acp` and `rd`. GetLevelGroupFromId splits the level id on '-' into an array called `co`. None of these names say what the value holds, so a reader has to trace each one back to its source.

The fix is purely a matter of naming. `currentWold` becomes `currentWorld`. The checkpoint and red-diamond strings get names that say they are the serialized form, which also sets them apart from the arrays they are split into. The split result in GetLevelGroupFromId becomes `parts`. For level progress, the string is only used once, so I fold the read and the Split into one expression instead of inventing a name for it. I keep the checkpoint and red-diamond strings in named locals because each is used more than once: in the empty-string check, in the Split, and for checkpoints also in the existing Debug.Log. Inlining those would mean reading PlayerPrefs twice.

I could go further and reshape the parsing, for example by adding guards around Convert.ToInt32, removing the debug log, or sharing a helper for the comma-split pattern. I'm deliberately not doing that here. The comment about non-numeric status throwing a FormatException describes existing behaviour. Changing how bad data is handled is a separate decision, and it should not be hidden inside a rename.

Edge cases to watch are the ones a rename could silently break. Every use of the old names must be updated, including the string concatenations that build ids like "8-10". The empty-string checks must still be made against the unsplit string. The red-diamond loop must still step over the array in groups of four. The text loader follows the same pattern. There, `c` and `b` were allocated with `new` and then immediately replaced by ReadChars and ReadBytes. Assigning the read result directly removes a pointless allocation without changing what is read. Other files in the cleanup probably have similar short names and will need the same care.

Behaviour should be identical, so tests should pin that down. Loading a known PlayerPrefs state should produce the same level progress, activated checkpoints and red-diamond rects as before. GetLevelGroupFromId("8-9") should still return 8. Perfecting 1 through 9 of a world should still unlock X-10, and world 8 should still unlock 8-10 by completing or perfecting 8-9. The texts file should still map each id to the same UTF-8 string.